Anyone can call the report widget update endpoint by widget id alone. Nothing checks that the caller may edit the dashboard that owns the widget. Updates should only succeed for users with edit rights on that dashboard, and only for widgets that actually belong to it.

Right now `UpdateAsync` takes only a `ReportWidgetDataRequest`. It maps `request.Reports` to `ReportWidgetItem`s and hands `request.Id`, the title and the items straight to `_dashboardReportWidgetManager.UpdateAsync`. There is no dashboard context and no permission check, so the only thing tying the call to a dashboard is the widget id. I'll add a `dashboardId` parameter and put `ObjectAuthorize` on the action for `GatewayObjectType.Dashboard` with `PermissionType.Edit`, sending denials to "/NoAccess". That reuses the existing authorization mechanism instead of hand-rolling a permission lookup inside the action.

Permission on the named dashboard is not enough on its own. A caller with edit rights on one dashboard could pass a widget id from another. So I'll load the widget through `_dashboardManager.GetWidgetAsync` and return `NotFound` when its `DashboardId` differs. When the widget is null, the call still falls through to the manager, and I still need to check how that path handles a missing id. The action's route is empty, so I need to confirm how `dashboardId` binds, whether from a route prefix or the query. The callers of this endpoint must also start sending it.

Tests should cover three cases:
- A user without edit rights is refused.
- A mismatched dashboard and widget pair returns 404 and never reaches the widget manager.
- A matching pair updates as before.